The Quests, Leaderboard and Profile scenes are currently bare placeholders: a canvas with a navigation-bar parent and a partial list of objects. The kept managers that run on those screens expect more than that: the shared top bar with its buttons and coin/CHMB counts, the reward particle effects, a scroll view whose content is actually linked, scrollbar drag handling for quests, and the full profile card. The Home screen's rank area also lacks some objects the profile picture code touches. These screens should load with everything their managers look up, so they work rather than failing on missing objects.

Right now every non-Main scene goes through `Other(name)`. It creates the canvas root with "Inner" and a camera container holding only `MainCamera`. For three names it then builds a little more: a `VerticalScrollSnap` with content and a plain `Scrollbar` for Quests, board buttons and a `LeaderboardScroller` for Leaderboard, and a long rank, username, ticks and NFT list for Profile. None of these screens get the top bar that UIManager wires: settings, pass, remove ads, buy CHMB, and the coin and CHMB count buttons. None get the `GoldConfetti_V2`, `luckyStars` or `chmbParticles` effects either. So any reward or counter update on a meta screen looks for objects that don't exist.

There are also wiring gaps that a flat spec list can't express. The Quests scrollbar has no `EventTrigger`, so QuestsManager's `ScrollbarBeginDrag` and `ScrollbarEndDrag` never fire. The leaderboard `ScrollRect` is never given `LeaderboardContent` as its content, so filled entries won't scroll. `DaysValue`, `HoursValue` and `MinutesValue` sit at the top level rather than under `ResetTimer`, which is probably not where RankManager looks. On Home, `RankOuter` lacks `ShinySparkles(Clone)`, `PicAndName` and `NFTBorder`, which the profile picture code probably reaches for on Home too. I'll add them to the Home spec, with the particle and border ones ending in " -" like the other effects, which probably means they start inactive.

I could keep growing `Other` with more `if (name == ...)` branches. But each screen now needs imperative setup after the build: `Set` calls for sizes and the scroll content, and persistent listeners added to trigger entries. That turns `Other` into a large switch. Instead I'll make `Scenes` a `partial` class and put the meta screens in their own file, each with its own scene function. A shared helper will build the camera container (adding `SlimeCamera`), the top bar, the particles and the per-screen specs. `Other` then shrinks back to the bare canvas for the shop scenes, and its comment should say only that.

Registration needs care. `RegisterAll` still loops over a name list that includes "Quests", "Leaderboard" and "Profile", registering them to `Other`. I'll call `RegisterMeta()` at the end of `RegisterAll`, after that loop. That only works if `SceneManager.RegisterScene` replaces an existing entry rather than throwing or keeping the first one, and I still need to check that. Dropping the three names from the loop would be cleaner if it doesn't overwrite. Home stays registered first either way, as the summary comment promises.

Edge cases: `AddPersistentListener(QuestsManager.Instance, ...)` needs the instance to exist when the Quests scene is built, which depends on the kept managers surviving from Home. The Profile screen also wants a slime manager for its bursts, and it has to carry over the badge, username, ticks, friendship, NFT and bad-words popup objects the old list had.

A test should load each meta scene and check a few things. The top bar buttons, the count texts and the three particle systems should exist, and the particle systems should start inactive. The Quests scrollbar's `EventTrigger` should hold BeginDrag and EndDrag entries targeting QuestsManager's handlers. The leaderboard `ScrollRect.content` should be `LeaderboardContent`, and the three countdown texts should sit under `ResetTimer`. Loading Home should yield `RankOuter/NFTBorder` and the sparkles object, both inactive. Finally, after `RegisterAll`, loading "Quests" should run the new builder, not `Other`.